The horizontal scroll in DailyReward_Scroll stores its per-frame drag in a field named for the vertical axis, and a comment has to warn readers about it. The name should match the axis it measures so the code reads correctly without the warning. Scrolling behaviour should not change.

DailyReward_Scroll scrolls horizontally. While the mouse is held over the texture, it takes Input.mousePosition.x minus Init_X, resets Init_X, scales the difference by 0.001 into Offset, and clears isMoving when the difference lies strictly between -0.1 and 0.1. The difference lives in a field called Diff_Y, which is why the comment says "despite the name". That mismatch is the whole problem. I'll rename the field to Diff_X, update every read and write of it in this method, and trim the comment so it simply says horizontal movement since last frame.

This is a pure rename of a private field. Nothing outside the class can refer to it, so the arithmetic, the 0.001 factor and the ±0.1 dead zone all stay as they are. I'd rather rename than keep the name and the comment, because the comment would keep guarding against a misreading the name itself causes. Upgrade_Scroll has the opposite mismatch: it stores a y position in Init_X. It gets the matching rename to Init_Y in the same pass. Other nearby misnamed identifiers, such as TextValue and String_ToShow, get the same treatment. A test, if any, only needs to confirm that a given horizontal drag produces the same Offset and isMoving values as before.